Each stop in an ordered route should carry an EndAddress naming the stop its leg drives to. Today it is often wrong. It can be a neighbouring stop's own EndAddress, or the stop's own address. Anyone showing or using "from → to" legs therefore gets wrong destinations. The loop back to the first stop must be covered too.

The ordered-route code fills in DistanceKm, Time and Route from the routeLeg between a stop and the next one, but it gets EndAddress wrong in two places. In the first place it copies routeStops[nextEnd].EndAddress. That is the next stop's own end field, not its location, so it is probably empty or stale. In the second place an earlier assignment is overwritten with start.FullAddress, which gives the stop its own address as the end. Both should take the FullAddress of the stop the leg ends at, which is routeStops[nextEnd] in the first case and end in the second. That matches the distance and route values already taken from the same leg. Fixing the inputs this way beats patching EndAddress afterwards by rotating the list, because the value stays set next to the leg data it belongs with.

The tests should pin down the cyclic relationship. In the existing ordering test, each stop's EndAddress should equal the FullAddress of the following stop, and the last stop should wrap to the first. A small three-stop test with a pre-filled CachedRoutes then fixes the exact expected sequence: stop 1, stop 2, stop 0. That covers the closing leg back to the start as well.